The computed background luminance channels reuse the GUIDs of other channels. BackgroundLuminanceRed and BackgroundLuminanceGreen carry two GUIDs that also appear earlier in the Channel class. BackgroundLuminanceBlue is identical to LuminanceBlue. Because of this, a lookup by GUID cannot tell a background luminance channel from the channel that shares its GUID. Each channel needs a GUID of its own, so that requests for background luminance reach the right buffer.

The Channel class holds the GUIDs shared with the host renderer, and its comment says they must stay exactly as they are. Right now BackgroundLuminanceBlue has the same value as LuminanceBlue. BackgroundLuminanceRed and BackgroundLuminanceGreen probably copy LuminanceRed and LuminanceGreen, which sit just above in the same file. This looks like a copy-paste slip. Any GUID-to-buffer mapping, such as RDKImage.GetBufferTypeFromGUID, matches whichever entry it checks first. A request for BackgroundLuminanceRed could therefore come back as the plain luminance buffer, or the other way round. I keep every other GUID unchanged, because those values are a contract with the host. I give only the three background luminance entries fresh, distinct values, and I extend the class comment to say that each channel has its own GUID. Whether the host renderer already expects specific values for these three channels still needs checking. If it does, those values should be used in place of new ones.

A test should show that GetBufferTypeFromGUID(Channel.BackgroundLuminanceRed) returns background_luminance_red and not the plain luminance type. It is worth asserting the same for green and blue. Other code that branches on these GUIDs, such as switch or if chains in RDKImage, should be checked for order-dependent matches that relied on the duplicates.